The logging helper in com.calvolio.api works, but it is hard to read and maintain. Locals have opaque names like num, num2, obj, text and logger2. Every synchronized entry point locks the class by hand with explicit enter and exit calls wrapped in try/finally. The code is also full of redundant casts, temporaries that are used only once, and index loops where a plain iteration would do. I want the file cleaned up so its intent is obvious, with exactly the same behaviour: same locking, same trimming cutoff, same short-name caching and same exception messages.

The file does what it should, but it reads badly. The trimming routine computes a cutoff called num and walks backwards with an index called num2. getShortName keeps its result in text. enableLogging builds the child loggers into logger, logger2, logger3 and logger4. Each synchronized public method (the enableLogging overloads, enableVerboseLoggingToConsole, disableLogging and the data-validation enable and disable) fetches ClassLiteral<Logging>.Value into a local and calls Monitor.Enter and Monitor.Exit in try/finally. The meaning is there, but a reader has to dig for it.

For locking, I am using C#'s lock statement on ClassLiteral<Logging>.Value. It takes the same monitor on the same object and releases it on every exit path, just as the hand-written finally does. Reentrancy is unchanged, which matters because enableLogging(Level, Handler) calls enableLogging(Level) while holding the lock, and the console and no-argument variants nest the same way. The comment about reentrancy should talk about the lock rather than Monitor. Once no Monitor calls remain, the System.Threading import can go, though I will confirm nothing else in the file still needs it. I am not switching to a private lock object. That would change which monitor outside code would contend on, and this task is about readability only.

Renaming comes next: cutoff and i in the trimming loop, messageRecord in the reader, shortName in getShortName, and validationLogger, timingLogger, netLogger and oauthLogger for the child loggers. In getLogger and getShortName, the is-check followed by a cast becomes an as-cast. That is the same thing: null when the map holds no entry or holds something of another type. setLevel's index loop becomes a foreach over ALL_LOGGERS. failOnDisabled still runs first, so the array is populated whenever the loop is reached, and the loop body stays the same. Exception messages that were parked in a local s get passed straight to the constructor, with identical text.

The casts need the most care. Dropping (string) in SimpleFormatter's chaining to this(null) only works if there is no other single-argument constructor that a bare null could also match. I need to check the sibling constructors, or the call becomes ambiguous or binds to a different overload. Likewise, dropping (object[]) before @params in the two log forwarders is only a no-op if @params is already declared as object[]. If it is typed more loosely, overload resolution on Logger.log and logp could pick the single-object form and change what reaches the formatter. I will check both declarations before removing the casts.

Some edge cases need to behave the same afterwards. The trim comparison stays a strict less-than against cutoff, and iteration stays backwards so removals do not shift indices that have not been visited yet. The read-once and null-after-close semantics in the reader stay as they are. getShortName still strips ROOT plus the dot only on a prefix match, and still caches the result per name.

Since behaviour must not change, tests should pin down current results rather than anything new. For trimming, use a fixed clock of 100000 with millisAgo 5000: the entry at 94999 is dropped and the entry at 95000 stays. getShortName should return "net.oauth" for ROOT + ".net.oauth", return other names unchanged, and keep returning the same result when called again. getLogger with an unknown name should throw IllegalArgumentException with "Invalid logger name: " followed by the name. Calling enableLogging(level, handler), and the console variant, while logging is already enabled must not deadlock. setLevel before enabling must still fail with the existing message, and after disableLogging the loggers must be cleared again.